In the Pfm680 data handlers for FVC, VC and MVV records, the check for which mode is active (device-driven or software-driven) compares the receive-type setting by casting it to an int and testing against a bare 0. This is hard to read and breaks silently if the enum values are renumbered. The check should compare against the named enum member so the intent is clear.

OnFvcDataReceived, the VC handler and OnMvvDataReceived each start with the same branch. They cast GlobalAttributes.FvcReceiveType to int and compare it with 0. When that holds, the device is in control: the handler converts the incoming record into the matching Pfm object (FvcPfmRecrod, VcPfmRecord, MvvPfmRecord). Otherwise the software-driven path runs. The literal 0 hides which mode it means. If someone reorders or renumbers GlobalAttributes.FvcReceiveTypeEnum, all three branches flip without any compile error.

I plan to compare directly against GlobalAttributes.FvcReceiveTypeEnum.FvcReceiveTypeNone in all three places. I'm assuming that member is the one with value 0 today, so behaviour stays the same, but I still need to check the enum definition to confirm it. A switch or a helper method would be more structure than three matching one-line comparisons need. No other files have to change. A test should drive each handler with the receive type set to that member, and to some other value, and check which branch builds the Pfm record.